The CnView tests can no longer find the shipped report forms. The repository layout has moved the program's data folder from 004_BRITETIX/src/data to src/BRITETIX/data, so the form-locating helper points at a path that no longer exists. The tests should find the forms at their new location again.

FormFolder starts at the test assembly's base directory and walks up through parent directories until it finds a child named 004_BRITETIX. It then returns 004_BRITETIX/src/data beneath that ancestor. With the project now living at src/BRITETIX, that marker directory is never found. The loop keeps following dir.Parent until it becomes null, and then dereferencing it fails, so every test that loads forms breaks before it really starts.

I'll switch the probe to look for src/BRITETIX under each ancestor, and return src/BRITETIX/data from that same ancestor. Probing for the two-level path rather than a bare "src" matters, because a plain src folder could match too early, for example the test project's own tree. The doc comment needs the new path as well. The loop still has no guard against reaching the filesystem root. Other files probably need the same path updates, such as solution, project or build references, and those still need a look. Tests should confirm that the forms load from the new folder.